Packet attributes for SystemInfoRequest and SystemInfoResponse hard-code the protocol code 200 and index 4 as bare bytes. The same numbers are copied across many packet classes, which makes them hard to read and easy to mismatch. They should use shared named values that say what each number means.

SystemInfoRequest and SystemInfoResponse both carry PacketDataAttribute("System", (byte)200, (byte)4). Replies are matched to requests by these keys, so the two must agree. Raw literals don't show that 200 means the system packet type or that 4 means the info operation. Other files repeat the same pattern, sometimes in odd forms like (byte)(215 + 1). I'll switch both classes to (byte)BasePacketType.System and (byte)BasePacketOp.Info, in line with the other packet files being changed at the same time.

The key point is that the wire values stay the same. BasePacketType.System has to equal 200 and BasePacketOp.Info has to equal 4, or the server will route these packets wrongly. The enum definitions still need a look to confirm that. Because the attribute takes bytes, the explicit casts stay. A test should pin down that the attribute on both classes still resolves to code 200 and index 4. It should also check that the request and response keys still match.